The V32-to-V53 edit-flag converter in CCommon still maps the old edit-flag members: Add, Copy, Delete, Edit, self_Registration, Trackkey_Add and Trackkey_Delete. The edit-flag enums in the device data objects now use a single set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. GetEditFlag needs to translate each of these states from the V32 enum to the same-named V53 state. Otherwise converted devices lose their edit status, or the converter no longer builds. Behaviour should match the other version converters, which are being aligned to the same states.

GetEditFlag takes a v3.DataObjectV32 EEditFlag and returns a v4.DataObjectV53 EEditFlag. It does this with a Select Case that has one branch per known member. Each branch returns the same-named member of the target enum. The branches today cover Add, Copy, Delete, Edit, self_Registration, Trackkey_Add and Trackkey_Delete. Case Else returns Nothing. For an enum in VB that means the zero value, so an unmatched input quietly becomes whichever member is defined as 0.

The edit-flag enums are moving to the states Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters for V401, V50, V422 and V42 are being rewritten to these names at the same time. The existing branches probably no longer match the enum definitions. Once the old names are gone, the file would fail to compile. If any old names linger, real flags would fall through to Case Else and be reported as the zero value. Either way, the edit state carried across the V32-to-V53 conversion would be wrong.

I keep the explicit name-to-name Select Case rather than casting the underlying integer with CType. Nothing guarantees that the numeric values line up between the two versions. The explicit form also means the compiler flags a member that is missing on either side. I also don't parse by name through the Enum helpers, because that moves mismatches from compile time to run time. The seven new branches map each state to its same-named counterpart. I keep Case Else returning Nothing so the fallback stays as it is today. What that fallback means depends on which member sits at value 0 in the V53 enum, and that still needs a look. If 0 is something like Modified, an unknown input would be mislabelled rather than flagged. Callers of GetEditFlag that compare against the old names will also need checking, since they probably break the same way.

A test should pin down all seven mappings, one assertion per state, confirming that each V32 member comes out as the same-named V53 member. It should also cover an out-of-range value cast into the V32 enum and assert that the result equals the default (zero) V53 value. That keeps the fallback behaviour explicit if the enum ordering changes later.